When a table has two or more columns that look up into the same model, the generated VB list page does not compile. Each lookup column emits its own dictionary field, its own DAO variable in Page_Load, and its own get...Text function. So a page with, for example, two columns pointing at the same lookup table ends up with duplicate member and variable declarations, and a duplicate function when the types match. The generator should produce a page that builds for such tables. It should declare each shared lookup field, DAO and text function only once, while every column keeps working.

Today the generator walks model.Table.Columns three separate times, and each pass acts on any column whose Lookup is non-null. The first pass writes a Protected field named from the lookup collection's InstanceVariableName plus "Dictionary". The second writes a Dim for the lookup DAO's InstanceVariableName inside Page_Load. The third writes a text function per lookup column. All of these names come from the lookup model, not the column. Two columns on the same lookup therefore produce identical names, and VB rejects the duplicate declarations. The probable culprits are foreign keys such as CreatedBy and ModifiedBy that both point at a user table.

I'll keep a single Hashtable of names already emitted and check it before writing each member. I'll use one table across all three passes rather than one per pass. That works because the keys differ: the collection instance name, the DAO instance name, and, for functions, the lookup class name plus the LookupTextField plus the column's LanguageDataType. The function key needs the type because two columns on the same lookup with different types, say nullable and non-nullable, need separate overloads. The text field is in the key because the function name probably depends on it. One thing still needs a look: the collection and DAO instance names could collide with each other in some odd model, and a shared table would then wrongly suppress one. That seems unlikely.

The same duplication exists in the C# list generator and in the search and edit code-behind generators, both VB and C#. Those need the same guard, and the edit generators' later loops, such as list calls and bindings, must skip in step with the declarations. I'll also need to check that the code filling each dictionary in Page_Load does not run twice for shared lookups. A test should generate a list page for a table with two columns on one lookup and check that each declaration appears once. It should also cover two columns with differing types and check that two functions appear.